When a sealed file's footer is damaged, decryption should stop with a clear I/O error that names the footer cookie, instead of going on with bad data. That behaviour needs a test so the refusal is pinned down and does not quietly regress.

The tests for FileEncryptionAndDecryption already cover a sealed file with no destinations in common, which fails with an ArgumentException. Nothing yet covers a file whose trailing footer has been altered. Probably the footer holds a cookie and a length just ahead of the signature, and the reader checks the cookie. Whether that check exists and how it reports failure still needs a look in the decryption code. If the check is missing, it has to be added. It should throw an IOException whose message mentions "footer cookie", so a broken file reads as broken input rather than as a bad argument.

For the test I encrypt five bytes and flip the byte at length minus 128 minus 8, because the signature is 128 bytes for a 1024-bit key. I would rather not flip a byte inside the signature itself. That would only test signature rejection, not footer parsing. The test then decrypts with Receiver's key and asserts both the exception type and the message text. The companion download test probably depends on such I/O failures being reported as ErrorOccurred rather than hanging.